Toggling the advanced search on the users search screen fails when the "display advanced parameters" flag has never been set. Instead of opening the advanced options, the first toggle breaks. A first toggle from this unset state should open the advanced search, and later toggles should keep flipping it.

Today ToggleAdvancedSearchInternal leaves a null DisplayAdvancedParams value as null and only inverts a value that is already set. The next statements then read this.Model.DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch on the search widget. Reading .Value on a null bool? throws, so a model whose flag was never initialised cannot be toggled at all. Because the value is still null after the toggle, it would fail the same way on every later attempt too.

The fix is to treat an unset flag as "currently hidden", so toggling it turns the advanced search on. I'll set null to true and keep the inversion for set values. I don't want to guard only the ShowAdvancedSearch assignment: that would avoid the throw but leave the flag null forever, so the toggle would never do anything. I also need to update the comment above the assignment so it says a null flag becomes true. A test should cover all three transitions: null to true, true to false, and false to true. In each case it should check that the widget's ShowAdvancedSearch matches the new value and that no exception is thrown.